Every edit operation for vocabulary domains checks its parallel input lists by passing a hand-written, comma-separated string of the parameter names next to the lists themselves. These strings easily drift from the real parameter names and clutter each call. The argument checks should work from the lists alone, with no name string to maintain. The vocabulary domain service should read the same way as the other edit services being brought into line with it.

Today the insert and update methods for vocabulary domains call Need with a literal such as "vocabularyDomain,description,restrictsDomain" ahead of the lists. The delete method calls Need("vocabularyDomain", vocabularyDomain) with one list. The literal repeats what the signature already says, and nothing stops it going stale when a parameter is renamed. The base class's Need is being reworked so callers pass only the lists, and the concept, value set and mapping services are moving to the same form, including Each. So here I drop the name strings and call Need(vocabularyDomain, description, restrictsDomain) and Need(vocabularyDomain, descriptionNew, restrictsDomainNew).

In delete there is only one list, so there is nothing to compare lengths against, and I drop the call. The value set delete follows the same pattern. What still needs a look is what happens now when vocabularyDomain is null there: the foreach would throw, and I must confirm that Run turns that into the same error a caller saw before. The SQL, the Require on an empty name, and the exception types stay as they are. I also drop the stale comment in insert and join the update's Exec call onto one line. Tests should check that lists of mismatched length or null lists still fail insert and update with the same exception. They should also check that valid batches still insert, update and delete each row exactly once, and cover a null list passed to delete.